Vendor records never carry their ENTITY_ID column. When a vendor is inserted through the _VENDOR domain object, ENTITY_ID is left out of the statement. On databases that have the column, it ends up null or default, even when the caller set a value. Vendor inserts need to write ENTITY_ID whenever the table schema has it, the same way the USER_n and DEF_PAYB_ACCT_ID columns are handled. Multi-entity sites need vendors tied to the right entity.

The insert path in this partial of _VENDOR builds its column list and its VALUES list field by field. Each column is guarded by a check that _TableObjectSchema.Fields contains its key. Each value is added through GetParameter with the matching private backing field, such as _USER_10. ENTITY_ID is missing from both lists, so a vendor's entity is never written. The related load and select-by-example code elsewhere is also being taught ENTITY_ID, with a select column, a WHERE filter and a reader assignment into dataObject._ENTITY_ID. Insert has to match so the column round-trips.

I'll follow the existing pattern exactly. ENTITY_ID goes after USER_10 and before DEF_PAYB_ACCT_ID in the column list. A parameter block goes in the same position in the VALUES list and binds _ENTITY_ID. Putting it in the same slot in both lists matters, because the values are appended in the same order as the columns. The ContainsKey guard means older schemas without the column still insert as they do now.

This relies on a _ENTITY_ID backing field on _VENDOR. The reader code elsewhere is also being changed to assign it, but I need to confirm it is declared in one of the partials. The `using Database = BelnoLin.DB.Database` alias looks unused here, so I'll drop it, but I should confirm nothing in this partial still references Database. For tests, insert a vendor with ENTITY_ID set against a schema that has the column, and check it reads back. Against a schema without the column, the generated SQL should not mention ENTITY_ID.